In CropParameter.ReadValues, the fresh instance that supplies fallback values for missing crop fields has the opaque name `mm`. Readers cannot tell that it holds the defaults. It should get a clear name. Parsing must behave exactly as it does now.

ReadValues splits the incoming string on commas. If the string is null it uses an empty array. Each of CropX, CropY, CropWidth and CropHeight is read through the `vi` helper at index 0 through 3, with a fallback taken from a newly constructed CropParameter. The comment already says those defaults come from a fresh instance, so every missing field ends up 0. Still, the variable is called `mm`, which says nothing, and the four assignment lines read as `mm.CropX` and so on. I'll rename it to `defaults`. Then the comment, the declaration and the fallbacks all say the same thing.

This is purely a local rename inside one method. It changes no behaviour, signature or public surface, and nothing outside ReadValues refers to the local. The existing parsing tests should keep passing unchanged: a null value, fewer than four fields, and a full four-field value. No new test is needed.